When one of the automatic fill steps fails partway, for example because an input workbook is missing a column it needs, the exception skips the cleanup. The Excel instance the form started is left running, with its workbooks still open. A failed run should still close Excel, the same as a successful one. The error should still reach the caller, and the success message should not appear.

Each of these forms works the same way today. It calls InitExcel, runs its steps in sequence, calls Release, and then shows a message. In the 调查摸底公示表 form those steps are clearAllContent, FillDcmdgsb and mergeCellsAndCenter. Nothing guards the steps, so when one throws, Release is never reached and Excel stays alive. I want to wrap just the steps in try/finally, with Release in the finally block. I prefer that to a catch because a catch would swallow the error or need its own reporting. With finally, the exception still propagates and the MessageBox only runs on success. InitExcel stays outside the try, so a failure while opening Excel is not covered by this. The same pattern is in the birth-date fill, the 14-digit code pass and the shapefile check, so they all get the same treatment.

The test should drive Form2 through the harness. It should use an nhjc book with a household row, a cbdk book with only the 地块编码 header, and a dcgs template. That input should make the fill fail. Because the click is invoked by reflection, the failure arrives as a TargetInvocationException. After that, the form's app field should be null. That probably means Release ran and cleared it, though I should confirm that Release really nulls the field.